In the NFS-e cancellation and batch-sending routines, the local that holds the XML being signed is named `arrByt`, which reads like a byte array. It is actually a MemoryStream passed to the signing call. The misleading name makes the signing code harder to read and maintain. It should be renamed to describe a stream of XML, with behaviour left exactly as it is.

Two methods follow the same pattern. One works on the serialized cancellation request `loteStr`, the other on `conteudoLoteXml`. Each converts the string with `ConvertUtils.StringToUTF8ByteArray`, wraps the bytes in a new MemoryStream, and stores that stream in a local called `arrByt`. The stream then goes straight into `AssinaDocs.AssinaLote`, with either "Pedido" or `tagEnvio` plus the certificate, and the result is turned back into a string through `XmlUtils.MsToString`. The name suggests a byte array, but the value is a stream. Someone reading the code could wrongly assume `AssinaLote` takes raw bytes.

I'll rename the local to `xmlStream` in both places and touch nothing else. I could drop the variable and inline the MemoryStream construction into the `AssinaLote` call, but that would make the line long and would remove the natural place to add disposal later. A plain rename keeps the change minimal.

The variable is local and used once per method, so the only other edits are the two `AssinaLote` arguments. The stream is still not disposed. That is outside this change and worth a separate look. No new test is needed. Existing signing tests for cancellation and batch sending should produce identical signed XML before and after the rename.